The main scene's manager builder does not start the video sharing (image distribution) service. Code that leaves a room then stops on it. Tests have to reach the service themselves to cover for this. The builder should bring the service up along with the other main-scene managers, before any room is left.

Right now BuildMainSceneManagers creates the OtherAvatarManager with its OtherPlayerList, then the FrontierNetworkManager, which is set to join the network. It creates nothing for image distribution. So the world-leave steps after DisConnection stop on the image distribution service whenever nobody touched ImageDistributionServiceManager.Instance first. The main-scene test works around this by reading that Instance by hand after calling the builder. I want the service to exist as a scene object, just like the avatar manager. So I add a GameObject with ImageDistributionServiceManager before the network manager is created. That way it is already up before a room can be left. Relying on lazy Instance access would keep the service tied to whoever happens to touch it first.

The test that reaches for Instance then has no need to, and its comment should list video sharing among the builder's managers. The leave test's comment also changes. Its leave steps now stop on the AR service, which the app's start makes and this test does not, instead of on image distribution. A test should pin down that the leave gets past image distribution once the builder has run.